Claiming an avatar reward shows the wrong picture: the image comes from the avatar next in the list, not the one actually unlocked. Once every avatar of the rolled rarity is already unlocked, the reward still shows an avatar and tries to unlock a nonexistent one. Players should see the avatar they win, and get a card of that rarity when none is left.

In the avatar branch of the reward switch, `RandomAvatar(rarity)` returns the `id` of a random locked avatar of that rarity. The code uses that id directly as an index into `avatarsGroup.items` for the texture. Avatar ids count from 1, so the item with a given id sits at id - 1. Today the texture therefore comes from the following entry, and for the last avatar the index probably runs past the end of the list. When nothing suitable is left, `RandomAvatar` returns 0. The branch then shows `items[0]` and calls `UnlockVanityItem` with id 0, so the player gets nothing real.

I keep the id as the value passed to `UnlockVanityItem`, since unlocking works by id, and subtract one only where the list is indexed. I could make `RandomAvatar` return a list index instead, but unlocking needs the id, so that would just move the conversion. When the result is 0, I set `value` to the rarity and jump to the `Card` case with `goto case`, so a card of that rarity is given, as chests do. I still need to check that the `Card` case reads `value` as the rarity. I also enable `avatarImage` only after that check, so a card reward never shows a stale avatar. A test should claim the bronze avatar, check that id 2 is unlocked and that the shown texture belongs to the item with id 2, then claim again and check that the card count rises by one and the newest card is bronze.